Result detail records are keyed wrongly. A field that has a name gets stored under its field id, and a field with a blank name ends up under an empty key. Lookups by field name therefore fail. Separately, a file that stays locked briefly aborts the whole sync when it should simply be retried. Both should behave sensibly.

When the code parses result details, it picks the dictionary key with a ternary on string.IsNullOrWhiteSpace(fieldname), but the two branches are the wrong way round. A blank name selects the blank name as the key, and a real name selects fieldGUID. As a result, every unnamed field collides on the same empty key, and named fields can't be found by name. The fix is to swap the branches so the id is used only as a fallback when the name is blank. The comment also needs rewording to match. Repeated keys still overwrite, so the last value wins. A test should cover a named field keyed by its name, an unnamed field keyed by its id, and a whitespace-only name treated as blank.

In the lock-wait loop, after more than 10 failed waits the code wraps the exception in an ArgumentException. That type isn't a lock error, so the outer retry loop gives up instead of trying again. Rethrowing the original exception keeps its IsFileLocked-compatible type and stack, which lets the outer loop retry as intended. I still need to check how many times that outer loop retries. A test should confirm that a file locked for a long time ends up caught by the outer retry logic.